The purchasing helper in FenbeNia.Finance has fallen out of step with the code it depends on. The mail run type it uses for purchase invoices is now called "Purchasing", and the decimal-parsing helper it calls when updating a transaction item's price no longer takes the argument it is given. Purchase run generation, e-mailing, deletion and price updates should keep working exactly as they do today, using the current names. The mailed-invoice checks must still match existing mail run records. The bare `Invoice` name should also stop meaning one thing in this file and something else in the neighbouring `FenbeNia.Invoice` namespace.

Today the helper sets up a file-level alias that binds `Invoice` to `Zalronia.DataBase.Invoice`. It uses that short name in three places: when it builds a new invoice during purchase run generation, in the loop over `tracker.Invoices` that marks invoices deleted, and in `DeletePurchaseInvoice`. The same file also reaches into `FenbeNia.Invoice.InvoiceBase` to get the invoice frequency type. So `Invoice` means an entity type in one spot and a namespace segment in another. That works only because the namespace call is fully qualified, and it is easy to misread. I would rather drop the alias and write `Zalronia.DataBase.Invoice` at each use, so the entity type is unambiguous wherever it appears.

The mail side uses `MailTrackerRunType.PurchaseInvoice` in several places. It decides `mailRunType` in `GeneratePurchasingEntriesForMail`, passes it to `MailRunTrackerHelper.CreateRunTracker`, `DeleteRun` and `DeleteInvoice`, and casts it to int inside the two `dc.MailQues.Any` queries that decide whether a run or a single invoice has already been e-mailed. All of these move to `MailTrackerRunType.Purchasing`. I want every reference changed together. If creation uses one member and the delete guard compares against another, runs could be created under one type and never recognised as mailed, and deletion would then go ahead when it should stop.

The part that needs care is the stored data. `RunType` is persisted as an integer, and the queries compare against `(int)MailTrackerRunType.Purchasing`. The change is harmless only if `Purchasing` has the same underlying value that `PurchaseInvoice` had. I still need to look at the enum definition and confirm that. If the value differs, existing mail run rows would stop matching, and the "already mailed" guard would quietly stop protecting old runs.

The price update calls `details.PPU.ToNullDecimal(null)`. The extension apparently no longer takes that parameter, so the call becomes `ToNullDecimal()`. Before I rely on that, I need to check what the parameterless form returns for empty or unparseable input. The old call passed `null` as what looks like a fallback. If the new form returns null for bad input too, `item.ProductPrice` behaves the same. If it falls back to zero or throws, a blank PPU would start writing 0 or failing the update, and that is a change in behaviour I do not want.

The other files add a VAT decimal places setting with a default of 3. Nothing in this helper reads it yet. I will leave the VAT arithmetic in run generation alone rather than start rounding with the new setting as part of this tidy-up, because that would change invoice totals.

Tests should pin down a few things. Generating and mailing a purchase run creates a mail run tracker with the purchasing run type. Deleting a run or a single purchase invoice is still blocked when a non-deleted mail queue entry with a non-zero status exists under that type. `DeletePurchaseInvoice` still runs its mailed check whether or not e-mail invoicing is enabled. A transaction item price update with a blank or invalid PPU gives the same `ProductPrice` as before. I would also include a mail run record created before the rename, so the integer match is proven against real data rather than assumed.